After login, the home lines the server sends for the 2D characters only reach saved storage. The characters shown during that same login should use this login's lines straight away, and the lines should still be saved for a later run.

Right now, after replacing the notifications and saving UserData, the login handler passes `res.message_information` to `PersistentDataManager.SaveOther` under `SaveKey.Id.HomeSceneMessageInformation`, and nothing else. Any character that wants the lines has to get them back out of storage. Home scene start-up is changing elsewhere: `LAppModelProxy` waits for the state to leave Title, and `HomeController` opens the login bonus. So I would rather not have the characters' lines depend on when, or whether, a save read returns this login's data. I plan to also place the lines in memory through `CHTInstanceManager.Set` under the same key, wrapped in `CMessageInformationES2IOWrapper`. The save stays in place for a later run. I still need to check where the 2D characters look the lines up, which is probably the instance manager first with the save as fallback.

One open question is a response with no `message_information`. I need to check whether the wrapper and its readers handle null. Elsewhere, the home-lines test leaves `Live2DTests`. A replacement test should log in through the bonus, then check that the characters show `home_msg_1` and that the save still holds both entries.